In the CebraMessage class, the semaphore that makes a request wait in block() until release() is called has a confusing, meaningless field name. It should be renamed so its purpose is obvious to readers and maintainers. Behaviour must not change.

CebraMessage holds a private de.dorsavel.multitasking.Semaphore, created in the constructor with new Semaphore(false). block() waits on it and release() puts to it, so a request stays blocked until someone releases it. The field is named block_Renamed_Field. That name is unclear and suggests an automatic rename to avoid clashing with the block() method, not the field's role. I'll call it released, because the semaphore records the "released" condition that block() waits for. That also keeps it apart from the method name block. Naming it after the method would just bring the clash back.

Because the field is private, only the constructor, block() and release() should need edits. I still want to search the rest of the file for any other use, such as reflection or string lookups. This is a pure rename, so no new test is needed. The existing behaviour, where block() returns only after release(), should keep passing.